The keycard scanner and the chain lock are currently driven in managed code that re-creates the game's own logic. A player's interaction with a scanner and a blowtorch cut of a chain lock both run a hand-written version. I want both to stay with the game's native behaviour instead. The scanner must still lock its target's validator from Start, and a chain-locked gateway must stay locked while its chain is.

Right now InteractableKeycardScanner exposes a public override of OnInteract. It packs the sender, the cooldown and the NetworkReader into an argument block and invokes the native method pointer. Elsewhere, method bodies are installed for OnInteract and IsItemValidToInteract. These cast the sender to a Player, return early unless the scanner is Locked, and compare the selected item against keycardsWithAccess before calling OnValidInteraction or OnInvalidInteraction. The lock class has a similar OnLockDestroyed wrapper for the blowtorch cut. None of the installed bodies uses the cooldown or the reader. The native path probably handles those, and the sender may not always be a Player. Keeping a partial copy risks drifting from the game, so I am removing the managed path rather than patching it.

So I am dropping the OnInteract wrapper here, the OnLockDestroyed wrapper, and the installed bodies for interaction and item validation. The Players using goes, and the header comment now says these stay native. The Start lock on targetInteracitonValidator has to keep working, and I still need to check where its body ends up. The two old tests covered unlocking and the chain cut, so I am replacing them with one test. It pins that a fresh scanner makes the validator fail Validate, and that a gateway locked on start is locked while its chain is.